Three things go wrong in the app. First, stepping back through a story's segments does not reliably work: after moving on to a later segment and returning to the second, the user should still be able to go back to the first. Second, once the favourites list has been emptied, a favourite added elsewhere does not appear when the user comes back to it. Third, repeated usage reports are queued too often, and the async queue can be used before its table exists. Playback, favourites and usage reporting should all behave correctly, and the tests should cover each case.

The UI test already goes from segment 1 to segment 2 and back. It never goes one step further and then returns. I want it to tap ivNext on "SEGMENT 2/3", wait for the third segment's "/25000" marker, and tap ivPrevious. The screen that comes back should still list "ivPrevious ImageView". The test then waits for "/20000" and taps ivPrevious again to reach "SEGMENT 1/3". This checks that returning to the middle segment leaves the way to the first one open. The cause is probably in the segment handling of the playback service, which needs a look. In the same service I am also changing the restart and reconnect branches so they match their intent: RestartPrepare applies when the saved state was paused, and resume happens only when the network comes back. PlayFirstSegment also returns early when there is no story.

For favourites, the activity hides the ListView when the list is empty. The non-empty branch then only hides the no-favourites text and never shows the list again. I will make it visible in that branch. The test already empties the list. After that it will open the menu, go through categories to a station's titles, pick list row 5, and tap btnFavorites until it shows @favorite_full. It then goes back four times and expects "list ListView 1 rows" with "[0] The Clockmaker's Cat". Making the list visible is simpler than rebuilding the layout, and it keeps both branches symmetric.

In the async repository, CreateTableAsync is started but not awaited, so the first insert or query can run before the table exists. The test works around this with a 500 ms sleep. Blocking on the creation in the constructor is acceptable there because it happens once and is short, and it lets me drop the sleep. The PostUsage repeat check orders by Id and takes the first match, which is the oldest row. It should compare against the newest one. I will switch to descending order. Otherwise, once the oldest matching row is old enough, every later identical report gets queued again.

The test for this needs a concrete sequence. It queues one PostUsage, then uses a separate SQLite connection to backdate every PostUsage row's Created to eleven minutes ago. It queues the same usage twice more. The first of these is far enough from the backdated row to be queued. The second matches a fresh row and should be dropped. With the old oldest-first comparison, the backdated row would still be the one compared, so the third report would be queued as well. Once IsConnected is set, the expected Usage count goes from 1 to 2. AddAction still returns true for a dropped repeat, so all three calls keep Assert.True.

Other fixes go with this work. The actions timer flag is taken atomically and cleared even when a pass fails. Search results detach the scroll handler before attaching it, and a failed page load puts page back. The published timestamp uses seconds instead of fractions. None of these are tested in this file, so the new assertions focus on segment navigation, favourites visibility and queue deduplication.